In the method that builds the changes table for the conflict/compare form, several local names mislead readers. The array that holds every stored database row is named as if it held only deleted rows. The two added columns are called oDatacol and oDatacol1, which says nothing about their purpose. The legend colour calls also carry pointless int casts on literal values. I want the code to read accurately, with names that say what each thing holds, so the next maintainer does not mistake this logic for something deleted-only. Behaviour must stay exactly the same.

Right now the method declares an object array called oDeletedItemArray and reuses it for every row of m_dtDbValues. On each pass it sizes the array to the stored column count plus two and copies that row's ItemArray into it. It sets the Select slot at Length - 2 to true. It sets the Color slot at Length - 1 to "-1" when bIsDeleted is true and to "0" otherwise, then adds the array to m_dtChanges. The array carries deleted and non-deleted stored rows alike. Only the Color code tells them apart, so the name describes one branch of the if and not the variable's real role. Anyone reading the add call would easily think only deleted rows reach m_dtChanges at that point.

I'll rename it to oDbItemArray. That matches lblDb and m_dtDbValues, and the comments already call these "stored" or "db" rows. I thought about splitting it into two arrays, one per branch. That would duplicate the copy and sizing logic for no gain, since the difference is a single slot value. A plain rename is the smallest accurate fix.

The same applies to the two DataColumn locals. oDatacol and oDatacol1 create the "Select" column, a bool defaulting to true, and the "Color" column, defaulting to "0". The comment above them stresses that these must be the final two columns, because the item arrays rely on that order. Naming them oSelectCol and oColorCol makes that dependency easy to see. I must keep the order of the Columns.Add calls, the column names, the types and the defaults exactly as they are, or the Length - 2 and Length - 1 indexing breaks.

In the legend colours, the (int)192 cast on an int literal does nothing, so I'll drop it from all three FromArgb calls. The ARGB values themselves (232, 224, 192), (240, 224, 192) and (255, 224, 192) stay unchanged. The comment says they are reused as the grid row styles, so changing any number would desynchronise the legend and the rows. LightPink for deleted rows stays too.

These are all locals, so nothing outside the method should need editing. I should still grep the file for any leftover use of the old names in the rest of the loop, such as the catch block or later matching code. The compiler will flag those anyway. No test needs new assertions for behaviour. An existing or quick check should still confirm two things: that m_dtChanges ends with Select and Color as its last two columns, and that a deleted stored row gets Color "-1" while a normal one gets "0", with Select true in both cases.